When I add a new insurance company whose name sorts before existing ones and save it, the form doesn't stay on that company. Clicking Edit then Cancel shows the last company by name instead of the one just saved. The same happens in the lot, account group and vehicle masters. After a save, the form should stay on the saved record.

Today the save path calls Create for a new record and then sets nSearchId to the freshly filled InsCompId. After that it calls FillViewTable, which points nSearchId at the last row of the rebuilt table. So my assignment is overwritten. When the new company sorts last, nobody notices. When it sorts earlier, the form drifts to whatever is last, and nRecordNo never matches the saved row either. Edits have the same problem, because nSearchId was never set for them at all.

The fix is to set nSearchId after FillViewTable, for both Create and Edit. I'll then look the row up in TblInsCompMst by InsCompId and take its RecordNo into nRecordNo. If no row is found, the index is left as FillViewTable set it. I could change FillViewTable itself not to reset the index, but delete relies on it landing on the last row, so I leave it alone. The lot, vehicle, user and account group forms need the same reordering. The test should add a record named to sort before two existing ones, save it, then Edit and Cancel, and check that the name box still shows the new record.